Several property getters on the native-backed wrapper classes in the DalbeZa namespace are meant to return a default when the wrapper has no underlying native record. When the native pointer is null, that default is not returned. The getters go on to read memory at a small offset from address zero and crash the process. This affects the fixed-length character field getters and the RecordFooter getter on the remittance line wrapper. Wrappers with no native record should be handled cleanly and take the existing fallback path, and properties of valid records should return the same values they do today.

Each affected getter copies a fixed-size sbyte field out of the native struct into a managed array. The sizes are 9, 3, 4, 31 or 61 bytes, depending on the field. Before copying, each getter guards with a null check. That check is written against `(byte*)this.nativePtr + N` instead of the pointer itself, where N is the field's offset: 9, 18, 27, 42, 117, 222, 588 and so on. The RecordFooter getter does the same with `(byte*)ptr + 712 == null` before returning null.

That comparison tests the wrong thing. If nativePtr is null, adding a positive offset gives an address such as 9 or 712, which is not null. The guard passes, and the loop dereferences memory near address zero. The result is an access violation, not the fallback branch. When nativePtr is valid, the offset adds nothing to the check. In practice these guards are never false for the case they exist to catch.

The fix is to test the base pointer directly, `(byte*)this.nativePtr != null`, in each getter. In the footer getter it becomes `(byte*)ptr == null`. I am keeping the existing shape of each getter on purpose. The else branch and the `result` variable already express the intended fallback, so pointing the check at the right value turns on behaviour that is already written. I considered keeping the offset and adding a second check on the base. That is redundant, because a non-null base plus a small constant offset cannot become null. I also considered throwing when the pointer is null. That would change the contract for callers that expect the fallback value, and the RecordFooter getter already shows that null is the intended answer. The cast to `byte*` can stay as it is. It is harmless and keeps the edit minimal.

The same faulty pattern shows up across at least two wrapper classes, with offsets restarting at 9 in the second group. So it is probably generated per field, and other getters may share it. Before finishing, I need to search the rest of the project for any remaining `nativePtr +` or `ptr +` comparisons against null, in this file and in sibling wrapper files. Fixing only some of them would leave the same crash behind other properties. I also want to check whether any setters or methods use offset-based null checks in a similar way.

For edge cases, the non-null path must stay byte-for-byte identical. Array sizes, copy loops and offsets inside the loop stay as they are, so a valid record returns exactly what it returns today. The behaviour changes only for a null pointer. Those getters now take their else branch instead of faulting. I should confirm what that branch returns for the array getters, probably null, so callers that format or trim these fields can cope with it. A wrapper whose pointer is non-null but dangling is not helped by this change, and it is outside its scope.

A test should build each affected wrapper over a null native pointer and read every property involved. That includes the 9-byte, 3-byte, 4-byte, 31-byte and 61-byte fields and RecordFooter. The test should assert that no exception or fault occurs, that each getter returns its fallback value, and that RecordFooter is null. A second test should fill a native struct with known bytes at each field offset. It should check that the getters return the same arrays as before, which pins down that only the guard changed and not the copying.